The payment-batch view model is cluttered with comments that carry dates and tracking-ticket numbers, such as "09/08/2023 TFS 32420", "TFS 16304" and "TFS 31731". They point at an old work-item system and say nothing about what the code does. Anyone reading the un-void logic, the report-printing helpers or the close-out handling has to skip past them. I want those ticket and date references cleaned out of this file. Where a comment also explains intent, the explanation should stay. Behaviour must not change at all.

The file is a WPF view model in the Jury.WPF.ViewModels namespace. Several places in it carry ticket-reference comments. The check-history wording branch that sets payTypeDesc to "Payment Record" has one, and so does the later UseAltCheckhistoryWording status block. The DebitCard un-void permission check has one, the notUnVoided count check has one, and ShowReportPool, ShowReportSelectedJurorsPool, PrintList3 and PrintList4 have them too. The last is in the close-out visibility handler that sets vm.CloseOuts to null. None of these comments affects behaviour. They just record where a change came from.

I sort the comments into two groups. Some are nothing but a date and a ticket, like "// TFS 16304", "// TFS 31731" and "// 07/03/2023 TFS 31731" above the print lists. I delete those outright. Others carry a real explanation after the ticket, such as "added Dept Card option", "to handle the unclaimed funds printing" and "load the CloseOuts when this control is made visable". For those I strip only the prefix and keep the explanation, because it still tells the reader something. The "in PayType Check, PaymentChecks ..." text is a trailing fragment that doesn't explain anything on its own, so I drop both copies of it.

I also leave the other comments alone. The closeout-reconciliation note and the "if all not voided, set status to VOIDED" note describe logic and have no ticket reference. I'm not fixing the "visable" typo here, so the edit stays a pure ticket-stripping pass. Since only comment lines change, nothing else in the project needs updating. It's still worth grepping other files for similar "TFS" markers, but that is separate work.

No new test is needed, because no executable statement changes. What matters is that the file compiles and that existing tests around un-void and the report printing still pass unchanged. Reviewers should be able to confirm that every touched line is a comment, with no code tokens included by accident.